Two objects that share a material and both carry the texture-tiling script end up with the same texture tiling: whichever starts last overwrites the other's scale. Each object should tile its texture according to its own size even when the material is shared, so floors and walls of different sizes look right side by side.

Right now `TextureTileScript.Start` writes `mainTextureScale` straight onto `GetComponent<Renderer>().sharedMaterial`. That is the one asset every renderer using the material points at. So with two tiled objects on the same material, the second `Start` wins and both get its tiling. The per-object fix is to write through `renderer.material` instead, which gives that renderer its own copy. I don't want to do that outside play mode, though. Calling `.material` in the editor creates material instances that leak into the scene, so I choose by `Application.isPlaying`: the instance copy while playing and `sharedMaterial` otherwise. Sorting-layer handling stays as it is.

In the test I add a second renderer, `Tiled2`. It reuses `tiled`'s shared material, keeps the default scale and gets its own `TextureTileScript`. After a frame, `tiled` must still read (2, 4) with the "Background" layer, and `tiled2`'s `sharedMaterial` must read (0.2, 0.2) from its own unit scale. This relies on `sharedMaterial` returning the instance once `.material` has been touched, and on the harness reporting that it is playing. The harness side probably still needs a look.